A print mode can't currently record that it prints with white ink only. I need each mode to carry that setting through the saved XML, so a white-only mode keeps that status when it's reloaded. Existing files should stay unchanged for ordinary modes, with the setting left out when it's false.

The mode class in VeltaDex.Global keeps protected fields such as name and editable and exposes them as properties for XML serialization. Editable is one example, a plain get/set pair over its backing field. Nothing now marks a mode as white-ink only, so that information is lost on save and load. I'll add a protected whiteOnly field and a public WhiteOnly property that follows the same pattern. I'll mark it with XmlElement("WhiteOnly") and DefaultValue(false), so the serializer probably leaves the element out when the value is false. That keeps existing saved files unchanged. Older files without the element will read back as false, which is what I want.

Other parts of the system probably need updating to use the flag, such as mode editors, ink selection, or anything that copies or clones a mode's fields. I still need to check those. Tests should cover three cases. A true value should round-trip through serialization. A false value should produce no WhiteOnly element. XML without the element should deserialize to false.